The two answer keys in the FormMbox2 confirmation dialog can't be told apart from outside the form. UI tests that drive the running program need to find and press the left or right key of this dialog by name, so they can answer its question automatically.

Right now the designer code for FormMbox2 sets Location, Size, SizeMode and a Click handler on pictureBox1 and pictureBox2, but no Name. So looking through the dialog's Controls collection, the two picture boxes can only be told apart by position or order, which is fragile. The test helper I'm writing waits on a background thread for a FormMbox2 to open. It then picks the key by matching p.Name against "pictureBox" + KeyNo and raises OnClick on it through BeginInvoke. That only works if each box has a Name that matches its field.

Setting Name in InitializeComponent is the simplest fix, and it is the same thing the designer usually writes anyway. Keying on Location instead would break whenever the layout moves. The tests should confirm that ClickAnswering with key 1 actually dismisses the save and load confirmations.